The test comments across the Game.Tests suite open with references like "Jobs 2, 3, 4 and 8:", "Job 3,", "Job 54 rule:" or "(job 20)". These point at job numbers from a planning list that a reader of the tests has no way to look up. Worse, they sit at the front of each explanation, so they push the real description of what the test drives and checks further down. The comments should describe only the behaviour under test, read plainly on their own, and keep every other word of the current descriptions.

Right now the comments above the start tests in GameManagerStartTests lead with job references. The language-prompt-to-main-menu test opens with "Jobs 2, 3, 4 and 8:". The debug login test opens with "Job 3, debug login (CleDebugLogin):". The settings-address retry test opens with "Jobs 2 and 8:", and the forced-update test with "Job 2:". There is also a parenthetical "(job 20)" inside the assertion note about the profile's avatar view parts registering with AvatarManager. The same pattern runs through MatchEndTests, MatchBoardTests, PerfTests and SettingsTests, in class summaries like "Jobs 54-55:" and in the comments on single tests.

The numbers only mean something next to an external list. They go stale as soon as that list is renumbered, and they say nothing about behaviour. I could instead expand each number into a short label. But the sentences after the prefix already say what the test covers, so a label would only repeat them. I'll just drop the prefix and capitalize the word that now starts the sentence, as in "The start runs through…", "Debug login (CleDebugLogin): …" and "A forced update…". For the mid-sentence "(job 20)" I'll remove the parenthetical and leave the clause around it intact. I keep the rest of each comment word for word, including the CleDebugLogin name and the 60 s loader time-out. Those describe the code, not the plan.

Some prefixes carry a qualifier, such as "Job 54 by play" and "Job 55, from a returning player's hub". In those I keep the qualifier, because it distinguishes the test, and drop only the number. This is a comment-only change, so no test attribute, method name or assertion changes, and no new test is needed. The existing [Fact] tests should still compile and behave the same. I'll search the test folder for any remaining "Job" references so none are missed in the files I'm not editing by hand.